Selecting a mailbox view programmatically sometimes fails to find the matching node in the box tree (`tvBoxes`). Some `EmListViewShow` values have more than one name in the enum. For those values, `ToString()` can return any of the names, not necessarily the one the tree node is keyed by. The lookup by name then returns nothing, or fails on a chained `Nodes[...]` access. Every `EmListViewShow` value should reliably resolve to its tree node, whichever alias it was reached through, so that navigating to a box always lands on the right node.

Right now `GetNodeFromListViewShow` builds the root, child and leaf keys with `ToString()` on `EmListViewShow` values. It then indexes `tvBoxes.Nodes[...]` by those strings. That works only if `ToString()` gives exactly the name each node was created with. The lookup runs through two switch blocks, and both use the same pattern. The second one covers only `Draft`, `Outbox`, `NoticeBox` and the two `Emailbox_*` children.

The cause is that the enum has values shared by several names. For a value with aliases, .NET does not promise which name `ToString()` returns. It may pick a later alias rather than the name the tree node uses. A root lookup then yields null. A chained lookup like `tvBoxes.Nodes[rootName].Nodes[childName]` throws as soon as an intermediate node is missing. The same root cause explains why the `ANJUANLX` code elsewhere is moving off `ToString()`. One check becomes a direct comparison with `Model.EmAJLX.ZJWJ`. Another maps `EmAJLX.XSQ` to "XSQ" and every other value to "ZJWJ". I'm handling this enum the same way: stop trusting `ToString()` on an enum with aliases.

I considered `Enum.GetName`, but it has the same ambiguity for duplicate values. Hard-coding node-name strings in each case would also work. It would duplicate the enum names, though, and drift as the enum grows. Instead I'll add a small private static helper. It walks the public static fields of `EmListViewShow`, returns the name of the first field whose value equals the argument, and falls back to `ToString()` if nothing matches. In practice, reflection returns fields in declaration order. So "first declared name" is what I get, and the doc comment states that this is the tree node's name. That assumption rests on how the nodes are created. I still need to confirm that the code populating `tvBoxes` keys nodes by the first-declared name, and not by `ToString()` itself. If it uses `ToString()`, it should call the same helper so both sides agree.

Edge cases: the fallback covers a value that has no matching field, such as a cast integer, so the helper never returns null. Reflection on every call costs more than `ToString()`. The enum is small, though, and this runs on UI navigation, so caching isn't worth it yet. The helper is applied at every key computation, not only for the current value. That includes fixed parents like `EmListViewShow.Outbox` and `Outbox_WaitForSend`, because any of them could have an alias.

I won't change anything else here. The switch labels, the shape of the `Nodes` chain and the two-branch structure stay as they are. Only how each key string is produced changes.

A test should loop over every field of `EmListViewShow` handled by the switches. It should build a tree with nodes named by first-declared names, call `GetNodeFromListViewShow` with each value, and assert that the returned node's `Name` equals the first declared name for that value. It should also check that a value reached through a later alias resolves to the same node, and that an undeclared integer cast falls back without throwing in the helper.